When the image crawler reads a page, the images it finds come out incomplete or wrong. A relative source such as "a.png", "../a.png" or "/a.png" is not joined with the page address or its <base> address. The file extension, alt text, title, class, id, align and width/height are not read reliably from the tag. The image size and width/height filters therefore have nothing trustworthy to compare against. Every image found on a crawled page should carry a full address, its lower-case extension and its tag attributes, so that the project's image rules and defaults apply correctly.

The image-info class is built from an <img> tag, the page content and the page URL. It needs an absolute address, an extension and the tag's attributes before the project's include/exclude, size and width/height rules can judge it. The crawler body in the other file builds it with the sitemap's UseImageSizeRange, UseImageWidthHeight and filter settings, then keys on Scr for de-duplication. Scr has to be a proper absolute URL, and the other fields have to be filled the same way for every tag.

For joining addresses I use Uri.TryCreate with the base as an absolute Uri and the source relative to it. That handles "../", leading "/" and already-absolute sources the way a browser would, which cutting strings by hand would not. I keep a string fallback, the base up to its last slash plus the source, for a base that does not parse as absolute.

For the extension I split off the query and fragment first. I take the last dot only if it comes after the last slash, so a folder such as "v1.2/img" yields an empty extension rather than ".2/img". Width and height often appear as "120px", so I read only the leading digits. I cap them at nine so int.Parse cannot overflow, and treat anything else as 0. Align maps to the settings' codes: top 0, left 1, right 2, bottom 3, middle 4, otherwise -1. The attribute helper returns an empty string on no match, so lower-casing it is always fine. Attribute values pass through s_Finalizer; that regex and the per-attribute regexes still need a look to confirm they capture group 1 as the value.

Downloading the image is the costly part. I fetch it only when the size filter is on, or when the width/height filter is on and the tag leaves one of the two out. When I fetch, the size is stored in whole KB by integer division, so anything under 1024 bytes counts as 0. I read pixel dimensions only if the tag lacked them. A failed download or decode is swallowed, and the tag's values stand. The WebClient here is not given the project's user agent, unlike the page request in the crawler; that is probably worth revisiting later.

Tests should pin down several behaviours. ConcatUrls must handle "a.png", "../a.png", "/a.png" and an absolute source against a page with a path. GetImageExt must turn "x/A.JPG?v=1#f" into ".jpg" and give an empty result for "dir.v1/file". GetNumber must give 120 for "120px" and 0 for "" or "auto". "Middle" must map to 4 and "center" to -1. No download should happen when both filters are off, or when only the width/height filter is on and the tag gives both values.